Several C# managed methods still carry `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values. Examples are `Details_FORM.Dispose`, the `FileSorter` constructor and the other listview sorters. None of them cross a native boundary, so the attributes are noise. They should go, and so should the `System.Runtime.InteropServices` imports that exist only to support them.

Right now `Details_FORM.Dispose(bool disposing)` and the `FileSorter(int Column, bool Ascending)` constructor mark their bool parameters with `[MarshalAs(UnmanagedType.U1)]`. Several constructors and methods in other files do the same on bool parameters or return values, including `FourColumnListviewSorter`, `SevenColumnListviewSorter`, `FormSizeTracker`, `WebVersion.Check`, `LoadFromRegx` and `MyPolicy.CheckValidationResult`. Those methods are plain managed overrides, constructors and methods. Marshalling hints only matter for P/Invoke or COM signatures, so here they change nothing at runtime and make readers wonder whether interop is involved.

I will strip the attributes and then drop the `System.Runtime.InteropServices` using wherever it was only there for `MarshalAs`. In this file the other usings, including `System.Runtime.ExceptionServices` for `HandleProcessCorruptedStateExceptions`, still serve other code, so they stay. Before deleting any InteropServices import I still need to check that nothing else in that file uses the namespace. Because behaviour does not change, a clean build is enough of a test, plus a quick check that listview sorting and form disposal still work.